When the script-add control validates an equity or EGR script against the local database, the exchange comes from a previously stored value, and the length check uses a stored symbol. Neither comes from what the user has just picked in the exchange combo and the contract selector. A user who changes exchange or symbol can therefore get validation and a token for the wrong script, or a misleading failure. The local-database path should use the current selections, as the server path does. After a successful lookup, the control's remembered exchange and market should match them.

Today, under gblnZALROROAll or gblnZALROROSelf, the equity/EGR branch calls ValidateScript and GetScript with GetExchangeId(mstrExchange). It gates the lookup on mstrSymbol.Trim.Length > 0. The symbol and series passed to both calls, however, come from ctlEQContractSelector. So the exchange and the length check rely on stored fields that are probably only refreshed after an earlier successful lookup, while the symbol and series are live. If the user switches exchange, or mstrSymbol is empty on first use, the check either hits the wrong exchange or skips the lookup entirely. The existing comment even admits that the server path reads the exchange from the combo.

I'll take the exchange from cboExchange.Text.Trim in both calls. I'll gate on ctlEQContractSelector.Symbol.Trim.Length so the check matches the symbol actually sent. Another option is to refresh mstrExchange and mstrSymbol before validating, but that would overwrite state even when validation fails. So I only set mstrExchange and mstrMarket (from cboMarket.Text.Trim) once GetScript returns a script, next to mlngToken and Symbol. I'll also update the comment.

Edge cases: an empty or unmatched combo text goes into GetExchangeId, and what that returns still needs a look. The note about a Nothing lookup leaving blnIsValid True with Token at 0 stays true. Other branches below may still read mstrExchange and should be checked. A test should pick exchange A, then switch to B with a symbol that exists only on B, and expect a non-zero token and mstrExchange equal to B. A missing symbol should set the "Symbol does not exist in database" error and leave mstrExchange unchanged.